Mapping query results to objects in the data layer quietly swallows failures. When a query is malformed, a column cannot be converted, or procedure parameters are wrong, callers get an empty or partial result instead of an error. Failures should reach the caller so bugs are not hidden.

Each of the object and list mapping helpers in RalneNor.Datas.Generals wraps its work in a try with an empty catch and then returns obj or listData. Any exception, whether a SQL syntax error, a type conversion failure while filling a property, or a bad parameter name passed to a procedure, is discarded. The caller gets back whatever default or partly built object or list existed at that point. I plan to rethrow with a bare throw so the original stack trace is kept. I prefer this to returning null or logging, because either of those would still make a failure look like "no rows." I will keep the try/catch blocks rather than remove them, which leaves room for cleanup or logging later.

Callers that relied on the silent behaviour probably need a look. A test should confirm that three cases throw: a mismatched column type in TextObject, broken SQL in TextObjectList, and a wrong parameter key in ProcObjectList.